After the settings test switches the app to Ukrainian and restarts, it still looks for the English labels "Sign out", "Choose a language: Ukrainian" and the like on the settings page. This means the test never checks that the interface is really translated after a fresh start. The test should expect the Ukrainian texts instead: the page title, the language, template, offline-mode and signature labels, and the sign-out button. That way a localization regression fails the test.

The test picks Ukrainian, the Compact template, offline mode and Mobile ID, then calls phone.StartFresh() and reopens settings through the Settings_ helper. Settings_ always waits for "Sign out", and the assertions after the restart look for English strings. The test also asserts that Settings.Culture is "uk". So if the app honoured that culture after the restart, the page should show Ukrainian labels, and the English expectations would be checking the wrong thing. If the English text still appears, that is exactly the localization failure the test should catch.

The simplest fix is to keep Settings_ as the single way to reach the settings page and give it an optional parameter for the sign-out text, with "Sign out" as the default. Existing English callers stay unchanged, and the post-restart call passes "Вийти". I prefer this to copying the menu-and-tap steps inline, which would duplicate the navigation. The final tap also has to target "Вийти" rather than "Sign out".

For the assertions I want the page header "== Налаштування (SettingsPage) ==", "Оберіть мову: Українська", "Оберіть шаблон: Компактний", the "Автономний режим" switch still on, and "Тип підпису: Mobile ID". The brand name Mobile ID probably stays untranslated. Whether these exact strings match the app's resources still needs a look. The Realm cleanup check and the return to LoginPage after sign-out stay as they are, and "ok" is still sent to confirm.